The packing view screen (frmPackingView) does not build. Its multilanguage setup, both on load and after closing the packing configuration dialog, asks for a language member with an unreadable name. The print path creates its report configuration from the Renlaria report library instead of the shared master library. The screen should compile again, show Thai labels and grid columns, and still print as before.

Today frmPackingView builds its W_Language object twice. Once on load, and once again after frmConfigPacking closes so that labels and grdPackingItem columns are re-translated. Both times it passes an enmLanguage member whose name is a single unreadable character, so the references do not resolve. I replace it in both places with enmLanguage.Thai. Thai is probably what was meant, since the comment in frmPackingToOrder's config_txtField says the Thai column is always used. I'm not switching to the session language here. A different language would change what users see.

In the cbPrint index 0 branch, objConfigReport is created as WMS_STD_RENLARIA_Report.config_Report. The other screens now take config_Report from WMS_STD_Master, and frmPacking_V2 gets the same swap. So I point this one there too. The viewer form stays WMS_STD_RENLARIA_Report.frmReportViewerMain, and Report_Customize is left as is. I still need to check that the master config_Report has the members this branch calls. A test should check two things. The form loads and switches language with index 7 without errors. Printing the current row still opens a report through the master config_Report.